The title menu gives no sign in the log of how it was brought up, whether shown straight away or after its intro. When I read a run's log I want a single line saying which of the two happened, without it being printed twice.

Right now Run turns on playButton and slides in every item in menuItems. RunWithIntro starts the playIntro coroutine, and when the intro ends that coroutine calls Run, but only if GameData.gameState is still MENUS. Neither path writes anything to the log. If I only added a Debug.Log to Run, any menu shown after an intro would log the plain "Title menu" line as well as whatever RunWithIntro logs. Two lines for one showing would also blur the two entry points together.

So I'll move the body that shows the menu into a private show method. Run logs and then calls show. RunWithIntro logs its own message before starting the coroutine, and playIntro calls show directly. The MENUS guard stays where it is, so a run started during the intro still keeps the menu hidden. A test should check that each entry point logs exactly one line, and that the menu still fails to appear when a run begins mid-intro.